The custom-music tests pick menu entries through the game's scripted ScreenSelect command, which is test scaffolding. The real menu input path, moving the highlight with the d-pad and confirming with A, is never exercised. This path is also awkward: entry text has to be rewritten with underscores, and a global executor component has to be swapped in and out around every pick. I want these tests to reach each entry the way a player does: wait for the entry to appear by its visible text, move to it with the pad, and press A. A failure should say clearly when the highlight never lands on the wanted entry.

Today Choose builds a TESTSETTINGSMANAGER from a "ScreenSelect:" argument, with spaces in the entry replaced by underscores. It adds a new TestExecutorComponent to the game, sets it as GLOBALS.TestExecutorComponent, and waits up to 3000 frames until ScreenNeedsToMakeSelection reports nothing left to do. Afterwards it restores the previous executor. The selection happens inside that component, so MenuScreen's own input handling is never tested. The test also leans on global state and on the underscore convention. The class summary says entries are picked "through the game's own ScreenSelect command", and I want that to change.

The plan is to find the top menu, take the index of the entry whose Text matches, and press d-pad down or up until the menu's selected index equals it, then press A. MenuScreen keeps menuEntries and selectedEntry as private instance fields, so I read them by reflection. I use cached FieldInfo statics rather than widening the game's API only for tests. For the top menu I take the last MenuScreen in the screen list whose state is Active or TransitionOn, because a freshly pushed menu may still be transitioning on when the test looks for it. Reads of the selected index go through GameHarness.Get so they happen on the game thread, and the menu-entry lookup runs inside FramesUntil, so the test waits frames until the entry exists. The List<MenuEntry> cast needs System.Collections.Generic. I could have kept the ScreenSelect route and only added assertions, but that would still skip real input.

Edge cases matter. I move toward the target by comparing indexes, choosing down when the current index is lower and up otherwise, rather than relying on wrap-around, so I never cross the ends of the list. If a press does not move the highlight, for example because input is ignored during a transition, the loop could spin forever. I therefore cap it at 20 presses and then assert that the selected index equals the target before pressing A. That way, a stuck or misrouted menu fails with a clear mismatch instead of choosing the wrong entry. Entry text must now match exactly as displayed, with spaces and without underscores. Callers already pass plain text, so they should need no edit.

The tests should pin down that each step of the music path lands on the named entry: the selected index equals the found index at the moment A is pressed. The rest of the flow, including the teardown that waits for trial mode and the choices screen to clear, stays as it is.